There is no test showing how a user's authorization level for a secured UI item is worked out when the user belongs to several user groups with different assignments. The intended rule is that the least restrictive level among the user's groups wins, and that items with no restriction stay fully available. Without a test, a change to the lookup or caching logic could quietly make users more restricted (or less) than intended. I want a data-layer test that pins down this rule for the current user, and that cleans up the shared user context afterwards.

The existing data tests write datasets as XML into a test folder, store users with a helper, and set `UserContext.getInstance().userDetail` before asserting, clearing it at the end. `AuthorizationManager.GetAuthLevelCurrentUser` resolves a level for a named item against the current user. Its code stays as it is, so the job is only to describe the expected behaviour in a test. I still need to check that the auth tables are loaded through `getLookupTableControl` from the same XML files the other tests use, and that the `StoreUser` helper puts "ANN" in group 3, because the scenario relies on that.

I write `AuthItem`, `AuthLevel` and `AuthAssignment` datasets with a small local writer that includes the schema. There are two items, "UI.Misc.Locks.ViewLockHolder" and "UI.SPS.Protocoling.OverrideProtocolHold", and two levels, Hidden and Disabled. The first item is assigned Hidden for group 3 and Disabled for group 5. The second item is assigned Hidden only for group 3. Then I load the lookup tables, fetch the user with `getUserDetailByUserID("ann", true)` and make that user current.

The assertions cover the real edge cases. With only group 3, the first item resolves to Hidden. Adding a `USER_X_USER_GROUP` row for group 5 in memory should raise it to Disabled, because Disabled is less restrictive. The second item should become Full, since group 5 has no assignment for it and no assignment means unrestricted, so Full beats group 3's Hidden. This is the subtle case: taking the minimum of only the assigned levels would wrongly return Hidden. An item that appears nowhere, such as "UI.Not.Secured", must return Full. Changing the user row after the first lookup also checks that the result is not cached from the first call. That holds only if the manager reads the groups from the current user on each call, so I should confirm that. The meaning of the first argument to `AddUSER_X_USER_GROUPRow` is unclear. I assume the second one is the group id.

Because `UserContext` is a process-wide singleton, each test must reset `userDetail` to null when it finishes. I make sure the preceding test still clears it and that the new one clears it too, so neither leaks a user into other tests.